Some shared cloud and branch types have moved to the Sila naming already used by types like the cloud profile and connection mode. This runtime class still refers to the cloud policy helper, the cloud request exception and the branch startup identity by their old Velrato names, so the project no longer builds cleanly against them. The same stale references sit in the cloud administration form, the startup coordinator and the branch remote copy. Every caller should use the current names, with no change in behaviour, so that a single name exists for each of these types.

This runtime class does most of its work through a few shared helpers. `SupportsOnline`, the default binding mode in initialisation, the stored service URL, both branches of the connection-string builder and the administrator-password check before switching to Local mode all call static members on `VelratoCloudPolicy`. For any reply outside 200–299, `RequireCloudReply` throws a `VelratoCloudRequestException` carrying the status, an error message and an error code. `IsConfirmedDenial` casts a failure to that same type and treats only 401 or 403 as a denial. The branch-denial loop passes tenant, database, business ID and authority time to `VelratoBranchStartupIdentity.ObserveCloudDenial`.

These helper types now carry the Sila prefix, like `SilaCloudProfile` and `SilaConnectionMode`, which this file already uses. The old names are stale references, so the fix is to point every call site at the Sila names. Arguments and control flow stay exactly as they are. The class itself stays `VelratoCloudRuntime`, and `VelratoCloudBinding` and `VelratoDocumentClassificationRuntime` keep their names too. This step covers only the policy, request exception and startup identity types, not the whole prefix.

I could keep a forwarding `VelratoCloudPolicy` or an alias so old callers still compile. The codebase doesn't do that for the other Sila types, though, and two names for one type is the confusion the rename is meant to end. For the exception it is also risky. Unless the old name is a true alias of the same type rather than a separate class, a caller that catches the old name will never see what `RequireCloudReply` throws. So I will change references directly, not add shims.

The exception needs care because the thrower and every catcher must agree on one type. If `RequireCloudReply` throws `SilaCloudRequestException` but `IsConfirmedDenial` still casts to anything else, the cast returns Nothing and a real 401/403 is no longer treated as a denial. The existing authority then stays in place without any error. The same applies to the cloud administration form, which catches the request exception with a 404 filter to drop a pending request the server doesn't know. Both sites have to move to the new name together.

Other files need the same update. The cloud administration form calls `IsConnectionAdministrator` in three places and has the 404 catch. The startup coordinator uses the offline desk, the branch startup identity and the runtime service coordinator under their old names. The branch remote copy uses the outbox host, the seed service and the seed options. I still need to search the whole project for any remaining references to the old names, including ones inside strings or reflection, which the compiler would not catch.

A test should pin down the behaviour the rename must not change. `IsConfirmedDenial` should return true for a request exception with status 401 or 403, and false for other statuses such as 404 and for unrelated exception types. An exception produced by `RequireCloudReply` for a non-2xx reply should be the type `IsConfirmedDenial` recognises, so a 403 reply counts as a denial from start to finish. The administration form's 404 path should still treat a missing request as not found, and the Local-mode switch should still reject a wrong administrator password when the device is bound.